The test helpers that build a level scene and the pawn prefabs are named TestLevel and TestPawns. Those names describe who uses them, not what they do: one registers, loads and inspects a level scene (checkpoints, the next level, whether a level is running), and the other builds prefabs and floors. A new set of AI parts tests is about to lean on both heavily. I want the helpers known as LevelSceneBuilder and PawnPrefabs in every test, so the suites read clearly. Test behaviour, level names and report contents must stay exactly as they are.

Right now the debug tests build their level by registering TestLevel.Name with an m_extra callback. The callback calls TestPawns.BuildFloor and adds the FPS counter and the bug report form, and then LoadLevel calls TestLevel.Load. Later they move the player with TestLevel.FindCheckPoint(1). They also compare the bug report's "level" field, and build the BlackBox log path, from TestLevel.Name. LevelScriptTests and LevelTests use the same calls, plus NextName, IsRunning, kSpacing and the m_scriptType, m_numCheckPoints and m_levelType fields. Nothing here is broken. The trouble is that "Test" says nothing about the role, and the new AI tests will build floors and load their level through these helpers. That is when vague names start to cost readers.

I'll rename the classes themselves instead of adding aliases or thin wrappers. Keeping both names alive would leave two ways to do the same thing, and new tests would mix them. This means changing the helper class files plus every caller: this file, LevelScriptTests, LevelTests and the new AIPartsTests. I'll search the whole project for any leftover TestLevel or TestPawns use, because probably other suites reference them too.

One thing to watch is that only the C# identifiers change. The value of Name should stay the same. That value flows into the "level" field checked in the bug report test and into the BlackBox file name, which is Name plus ".txt". Both assertions compare against Name itself, so they still hold, but the saved-game level names and scene registration should keep behaving the same. No new behaviour is intended, so the test to pin this down is the existing suites. That covers checkpoint movement, the report field checks and the flight recorder log. Those suites should pass unchanged under the new names, and the project should build with no reference left to the old ones.